SpawnManager builds its pooled instances in five places with the same expression, and each one wraps the result of Instantiate in an extra "as GameObject" cast before taking its transform. That cast is redundant now that Instantiate called with a GameObject already returns a GameObject, so the spawn code is noisier than it needs to be and the editor flags it as an unnecessary cast. Please tidy these spots so each one instantiates the loaded prefab and takes its transform directly. Behaviour must not change: same prefab loading, same parenting, same pool contents.

Every spawn path in SpawnManager, the initial fill loop, the top-up loop that adds `spawn` more instances, and the three single-instance paths, sets `info.m_Prefab` by loading `directory + fileName` through Resources.Load, casting that to GameObject with `as`, passing it to Instantiate, casting the result to GameObject again, and then reading `.transform`. The outer cast is the part I want gone. Since the argument is already typed as GameObject, Instantiate resolves to the generic overload and returns a GameObject, so casting its result once more does nothing.

I'm keeping the inner `Resources.Load(...) as GameObject` on purpose. That cast is what steers the call to the generic Instantiate overload. Without it, the call would pick the Object-returning overload, and `.transform` would no longer compile. I could also switch to `Resources.Load<GameObject>`. That would be a wider change than this cleanup asks for, so I'm leaving it alone. The `as` cast on the loaded asset still returns null when the path is wrong, and that path then fails the same way it does today. This cleanup neither fixes nor changes that. The `parent` assignment after each instantiation and the directory-slash handling stay exactly as they are.

All five sites use the identical expression, so I'll change them together. That keeps them consistent and means none is left behind for the warning to point at. Nothing outside this class should be affected, because the type of `m_Prefab` and the values stored in it are unchanged. There's no new behaviour to test. The useful check is that a project that compiles still compiles, and that a pool filled through each path still holds Transforms of instantiated clones, parented as before.